Many scene tests end by tapping the next button, waiting, and checking both the interstitial count and the loaded scene, and each test writes this out longhand. The same goes for wiring up the power-scene buttons. I want this boilerplate shared so the tests stay short and consistent.

Right now the selection test ends with five lines of its own. It records DorbeVan.interstitials, taps the "Go" button that calls jumpToScene1, steps 3.1 seconds, asserts exactly one more interstitial, and asserts that "Scene1" is loaded. The robot, machine, stitching and cutting tests repeat the same pattern with a 2.1f wait and different scenes, and one scene9 case expects no interstitial. The power scenes also repeat the OnBtn/OffBtn/Lines/balls/nextButton setup.

I'll add two helpers in Scenes. NextLoads takes the button, the wait, the scene, and an interstitial count that defaults to 1. PowerButtons wires the shared power-scene fields. Making the count a parameter covers the zero case and the machine test's variable count without a second helper. The 3.1f wait here stays because it differs from the 2.1f used elsewhere.

One edge case is the cutting test. It asserts the button is disabled right after the tap, and with the helper that check only runs after the wait. That check needs a second look. Each test should still assert the scene name and the exact interstitial delta.